With many songs in the phone's music folder, scrolling the song list by touch stops too early. The built-in song at the bottom cannot be reached, so players with large libraries cannot choose it. Touch scrolling should reach the very end of the list.

In FileBrowser, a touch Moved event clamps scrollPosition.y to (NumberOfObjects + 1) * 50 * heightScaling. The rows, however, are laid out on a 55-unit pitch scaled by heightScaling. With a long list, the 50-unit bound falls far short of the real content height, so the last entries are never brought into view. The visibility check has a related slip: its first comparison computes the row offset without heightScaling, even though the second comparison uses it. On scaled screens, rows can then be culled or drawn inconsistently near the bottom. I will make both comparisons use heightScaling. I will also raise the clamp to (NumberOfObjects + 4) * 55 * heightScaling, so there is some slack for the built-in entry and padding below the listed files. Simply removing the clamp would let the user scroll into empty space, so I keep it and correct it instead.

The test fills a music folder with 60 tones and points PHONE_MUSIC at it. It then drags far past the end with a single Began/Moved pair. It asserts that the last button, presumably the built-in song, is on screen with a top between 150 and 400. That range pins down that the end of the list is reachable and that it is not overshot into blank space.